The report-kind enumerations carry many redundant aliases (several names for one value) and a long tail of loosely numbered extras such as separate listing kinds, "mayor" and PROFORMA. Callers pick among them inconsistently, so one report can have several names. Each value should stand for exactly one distinct report kind, and every caller should use that one name.

Today TipoReporte defines aliases like Deuda = DeudaPendiente, EstadoCC = CuentaCorriente and Ninguno = SinEspecificar. It also lists ListadoRemitos, ListadoDocumentosGeneradosAgrupados and Presupuestos alongside ListadoComprobantes, plus extras numbered 15 to 25 (reporteDocumentos, PROFORMA, crA4, grafico and others). The listing forms pass whichever of these they like, but they all describe a document listing. So I fold them into ListadoComprobantes. I keep only ListaPrecios, ListadoComprobantes, Barcode and RELACIONAR_DATOS, with a comment saying what none of the earlier values covers. Keeping the aliases would be less churn, but it would leave the ambiguity in place.

ListaPrecios and ListadoComprobantes now get explicit values, 10 and 11. Barcode stays 15 and RELACIONAR_DATOS stays 20. If any of these numbers is stored or compared numerically, I still need to check it. The viewer check on Presupuestos has to move to PresupuestoDuplicado so quotes keep getting their document data filled. In the other enum, Remitos stays as the next implicit value and mayor = 4 goes, so its callers need a look. Callers of EstadoCC move to CuentaCorriente. A test should show that everything builds, that the listing forms load, and that the quote viewer still fills document data.